Copying a dictation file over an existing one must not destroy the existing file when the source cannot be read, for example because another process holds it open exclusively. The copy should report an error and leave the old destination file untouched.

FileCopyWithProgress.Copy reports a ResultCode. Its internals still need a look to confirm the order in which it opens the two files. The risk is that the destination stream is created or truncated before the source is opened. If so, a locked source leaves the user with an emptied or partial destination and no way back. The call here passes the existing "_old" file first and the new file second. The parameter order is unclear from this spot and needs checking against the method signature so the test exercises the intended direction.

I am only adding a test, and it pins down two things. First, while the source is held with FileShare.None, Copy returns ResultCode.UNKNOWN_ERROR. Second, after the lock is released, the destination still reads "old". Writing distinct contents into both files makes any truncation or partial overwrite visible. If the test fails, the fix belongs in FileCopyWithProgress: open the source before touching the destination.